The UI Utilities namespace is being retired across the Courier pages, and this page still imports it and relies on a short, relative name to reach the item provider collection. It should build without that import and keep filling the type dropdown with the item providers the user is not denied.

The page imports Umbraco.Courier.UI.Utilities, but nothing here seems to use it any more. Another page drops the same import, so I remove it here too. When the page builds its type list, it calls ProviderModel.ItemProviderCollection.Instance.GetProviders(ctx). It keeps only providers that have system items and are not denied through CourierSecurity.ValidateNegativeSetting with UserProviderSettings.DenyUsage. It binds the rest to ddl_types by Name and Id.

The bare ProviderModel prefix is fragile. Without the old import it probably either stops resolving or becomes ambiguous with other ProviderModel references. I write it as Core.ProviderModel, the way the user-settings page already does, instead of adding a new using that might clash. The filter and binding stay as they are. Other users of the Utilities namespace still need a look. A build check is the main test, plus a check that the dropdown still leaves out denied providers and providers with no system items.